On Mono, clicking the toolbar text boxes in the lecture-question input form does nothing. These are the picture-size box (ToolStripTextBox2), the board-pixel box (ToolStripTextBox像素) and the text box ToolStripTextBox1. On .NET the same clicks open the size prompts and the text action as they should. Users on Mono have no way to resize pictures or boards, or to run the text action. Make these clicks behave the same on both runtimes.

Right now each handler is attached with a Handles clause on the ToolStripTextBox's own Click event. On .NET, clicking the hosted TextBox raises Click on the hosted box and on the ToolStripTextBox. Mono's ToolStripTextBox does not pass the hosted box's Click on to the ToolStripTextBox, so the handlers never run. I could keep the Handles clauses and also hook the inner TextBox. But on .NET that would fire each handler twice, and the user would get two InputBox prompts.

So I am removing the Handles clauses from ToolStripTextBox像素_Click, ToolStripTextBox2_Click and ToolStripTextBox1_Click. In the form's load, just before 开始(), I wire each one with AddHandler to the .TextBox.Click of its ToolStripTextBox. That gives exactly one call per click on both runtimes. The handler bodies stay as they are, including the rule in ToolStripTextBox2_Click that rejects sizes below 3 or above 60. The existing edit test invokes ToolStripTextBox2_Click by name. It should instead raise OnClick on ToolStripTextBox2.TextBox, so it covers the real wiring, and then assert that the stored picture size becomes 50.